Filtering subscription estates by city crashes when the request's estate_city_id points to a zone that no longer exists or cannot be found. The query should still run and filter by type, so users get results instead of an error. Separately, closing the view should leave its cancellation state clean.

When request.estate_city_id is set, the code looks up the zone with new ZoneModel().find<ZoneModel>() and then reads city.id directly while chaining the city_id and type filters. If find returns null, for example because the zone was deleted or the id is stale, this throws a null reference. The type filter, which has nothing to do with the city, is lost along with it. I'll wrap only the city_id condition in a null check and apply the type filter unconditionally, so the type2 logic after it runs as before. I prefer this to bailing out or skipping the whole block, because the user's type choices still matter. A test should call this with an unknown city id and check that results are filtered by type, with no exception.

In the cleanup path, cancellation is cancelled and disposed but the field keeps pointing at a disposed object. Later code that checks or reuses it could then touch a disposed source. I'll set it to null right after disposing, so the null-conditional calls become harmless no-ops if the cleanup runs again.